Progress statuses for radio jobs are recorded under several different spellings. One place writes success, another SUCCESS, another Complete, and failures appear as fail or Failure. Status comparisons and the displayed job results can disagree. Every place should report one consistent pair of outcome values for success and failure.

In this file, when CommonFunctionalities.IsRadio02ExportInitiated is set, the export finishes through ConnectionManager.StatusEnd with ProgressStatusEnum.Success and the message "Export to XMZ Successful". Elsewhere the same outcome uses SUCCESS, success or Complete. Failure shows up as fail or Failure, and in-progress as inprogress. Code that compares processstatus strings produced by ToString() only matches when both sides use the same spelling. The counting logic that checks for Complete or Failure is one example. So the enum is being reduced to a single set of members: Successful, Failed, InProgress and Idle. I don't keep the old names as aliases, because two names for one value would leave the string comparisons fragile.

Here, the change is just switching Success to Successful. The other call sites move the same way, in the XMZ export branch, the virtual export branch, the audio-file and mission-plan callbacks, and RevertToDefaultFill. Something that persists or parses these strings would probably need checking too. A test should end an export with IsRadio02ExportInitiated set and confirm the status passed to StatusEnd is Successful.